The AI provider type names don't match the command-line tools they launch: "OmniRoute" runs omp, "DeepShot" runs dsh, and Junie and Hermes aren't marked as CLI-backed. FrogCode is no longer supported. Provider names should say which CLI they wrap, and FrogCode should be dropped.

The post-configurer adds default entries for three providers when they are absent, each tied to an executable: OmniRoute to "omp", Junie to "junie", DeepShot to "dsh". An existing entry is left alone even if its path differs. It then sets a long-running TimeoutSeconds for GitHubCopilot and FrogCode, and a startupTimeoutMs for Hermes. The enum names hide which binary is invoked, and FrogCode is a provider we are retiring. I am renaming the enum members after their CLIs rather than adding aliases beside the old names. Aliases would leave two names for one provider, and both could end up as keys in the Providers dictionary.

Because the enum changes, every other reference needs updating: the enum itself, factories, and probably configuration files or binding that key providers by name. Existing user configs that use the old names will probably stop binding, so that migration path still needs a look. GitHubCopilot keeps its timeout default. Tests should pin down three things. The three defaults are added with the right executables when absent, and an existing entry stays untouched. HermesCli still gets startupTimeoutMs. GitHubCopilot still gets TimeoutSeconds.